Setting the GDI and USER handle quotas is a standalone static routine today. The new installer cannot list it as one of its ordered, named steps. The quota setup should run as a named installer step, just like the other setup actions. A failure should still only be logged and should not abort the install.

Right now GDIRegistrySetter is a plain class whose SetRegGDICounters takes a logger and writes the process and USER handle quota keys. Nothing lets the installer treat it as a step. The new setup commands, such as RegisterDllServer and RemoveUrlProtocolHandler, implement IInstallerAction with a Name and a bool Execute. RegistryVersionSetter gets the same treatment. So I make GDIRegistrySetter implement IInstallerAction directly instead of writing a separate wrapper class. Its registry logic stays in one place, and existing callers of the static method keep working.

The Name is "Set GDI and USER handle quotas". Execute calls SetRegGDICounters with a new InstallerLogHelper and always returns true. This matches the current behaviour, where failures are only logged, so the installer never aborts on this step. The class needs the Installer and Setup.Commands namespaces. The installer's step list probably still needs to register this action. A test should check the Name text and that Execute returns true even when the registry write fails.